The static fields for one directory under the report folder and for a file inside it are named as if they hold logs. In fact the directory holds the plug-in host and utils binaries, and the file is an XML configuration with assembly binding entries. Readers are misled. The names should say what these paths are.

Right now `LogDirectory` is built by combining `ReportDirectory` with a string-table entry, and `LogFilePath` is that directory plus another entry. No caller treats either one as a log. The version lookups combine `LogDirectory` with `PlugInHostFileName` and `UtilsFileName` and read `FileVersionInfo` from the results. The `PluginCommands` helpers load, query and save `LogFilePath` as an `XmlDocument` holding `dependentAssembly` and binding-redirect nodes. I could leave the names alone and add comments, but every call site would still read wrong, so I am renaming the fields to `PlugInHostDirectory` and `ConfigFilePath`.

The values are built from the same string-table entries in the same order, so the resolved paths do not change. Only identifiers change. Every reference has to move together, or the build breaks: the startup initialisation, the two version lookups, each load and save in the config helpers, the test setup that assigns the fields, and the test assertions. No new test is needed. The existing tests should pass unchanged against the renamed fields, including the one that checks that setting a value on a missing config file does not create it.